In the solar system scene the Moon does not orbit the Earth in the same direction the Earth orbits the Sun: it either stays put or turns the wrong way. It should circle the Earth in the same sense as the Earth's revolution, seen from above, so the simulation looks physically right. A regression test should lock this in.

In the _earth_S behaviour, MoonSpeed is declared with no initializer, so unless something assigns it elsewhere (which I still need to check), it is zero and the Moon gets no orbital motion. The Earth's motion is driven by RotSpeed. I'll give MoonSpeed a default of -30f. The negative sign is deliberate: the way the Moon's rotation is applied, probably about RotZero_Moon, seems to use the opposite sign convention from the Earth's revolution, so a negative value is what makes the two turn the same way. The comment should say so, so nobody later "fixes" the sign. Keeping it a private default rather than an inspector field leaves the scene setup as it is.

The test builds a minimal hierarchy: SolarSystem with Sun, Earth_Moon and Moon as children, and an inactive EarthBody holding the component. It wires SolarSystem, RotZero_Earth and RotZero_Moon before activating, so lifecycle methods see valid references. After ten engine frames it compares the y component of the cross products. One is the Earth_Moon pair's swept position around the origin. The other is the Moon's offset from RotZero_Moon against its starting direction. The test asserts that the Moon actually moved (nonzero to three decimals) and that the two signs match. That pins down both the missing motion and the direction.